When a position uses a DURA steel shear head, the variants calculation that wraps the ETAD kernel calculation does not get refreshed the way other calculation strategies do. The DURA calculation should run and produce correct results, just like the other arrangements.

ETAVariantsCalculation already has a Refresh method. It resets the selection to the first variant and refreshes only that one. But that method only implements IDesignCodeCalculation.Refresh. The class does not implement IRefresh, which is probably what the provider checks for when it refreshes each strategy. So a DURA steel shear head, which wraps the ETAD kernel in variants, is probably skipped. I could write a separate refresh routine, or add a special case in the provider. It is simpler to declare IRefresh on the class and let the existing Refresh implement both interfaces. That way the same logic runs whichever interface the caller uses.

A test needs to load the SOLRITOSteelShearHead assembly and set Art to DURASteelShearHead. It should then start the calculation and check three things: the strategy is ETAVariantsCalculation, the status is OK, and VRdCt equals vRd,c times u1 computed by hand. The unrelated formula-formatting fix in the SIA result ships alongside this.